SearchHeaderDetailControl writes its designer attributes (Browsable, Description, DefaultValue) and the CancelEventArgs type of its form-closing handler with a bare ComponentModel prefix. Now that the solution also has its own Vellelio.ComponentModel namespace, that prefix probably no longer points to the .NET one, and the control fails to compile or binds to the wrong types. The control should build again and behave as before in the designer. The same properties should stay hidden or visible in the Property Grid, with the same description and default for the header-height percentage, and the closing handler should still dispose the control when asked.

The control declares 35 properties marked with a ComponentModel.Browsable attribute. The Ad* data properties (AdDatabase, AdDataset, the table names, the selected rows and indices, AdSQLFilter and others) use False. The description, font, colour, multiselect, toolbar and "query al volo" flags use True. AdPercentHeaderHeight carries ComponentModel.Description and ComponentModel.DefaultValue(50). ParentFormClosing takes its second parameter as ComponentModel.CancelEventArgs. All of these rely on ComponentModel resolving to System.ComponentModel through the implicit System import.

The new data-entry boxes bring in a namespace of our own. FdIntegerBoxExt imports both System.ComponentModel and Vellelio.ComponentModel, where FdCategory lives. VB resolves a partially qualified name against the enclosing namespaces before the imported ones. This class already refers to Vellelio.Data, so the project's code probably sits under Vellelio. In that case a bare ComponentModel now finds Vellelio.ComponentModel first, and that namespace has no Browsable, Description, DefaultValue or CancelEventArgs. The result is either compile errors or, worse, silent binding to a same-named type if one is ever added there. The fix is to take the ambiguity away, not to rename our namespace, which the other controls already use.

I want to qualify every occurrence fully as System.ComponentModel. The alternative the new files suggest is an Imports System.ComponentModel at the top and bare Browsable/Description/DefaultValue. That widens the set of names in scope for the whole file, and in a WinForms control names like Description or Container could collide later. Writing the full prefix in place changes only what is broken and keeps the file's current style of qualified attributes. Global.System.ComponentModel would be stronger still, but it is only needed if some Vellelio.System namespace existed. I'll check that none does before settling on plain System.

The values do not change. Every Browsable keeps its True or False, AdPercentHeaderHeight keeps DefaultValue(50) and the same Italian description text, and ParentFormClosing keeps its body: if _disposeAutomaticInControl is set it calls FdDisposing. The parameter type is the same CancelEventArgs as before, only spelled out, so however the handler is wired to the parent form, the binding does not change. The odd indentation of the AdPercentHeaderHeight attribute lines can stay as it is.

Other files probably need the same treatment. Any other control or form under the same root namespace that writes ComponentModel.Something will hit the same resolution, so I'll search the solution for that prefix outside the new files. The designer-generated partial class of this control may also use ComponentModel.IContainer or similar and needs a look too.

A test should pin down that the project compiles with Vellelio.ComponentModel present. Through reflection on SearchHeaderDetailControl, it should check that each property still has a System.ComponentModel.BrowsableAttribute with the expected value. For example, AdDataset should report False and AdHeaderDescription True. AdPercentHeaderHeight should still carry DefaultValueAttribute 50 and its description. A quick designer check, dropping the control on a form, would confirm the Property Grid shows the same entries as before and that a default header percentage is not serialised.